The gold buddy buttons stay disabled when the player's gold exactly equals the next level's gold cost. The player can afford the upgrade but cannot buy it. Having exactly enough gold should enable the buy button for both buddy 1 and buddy 2.

In GoldBuddyManager, each buddy's button is enabled and set to white only when nBuddyXLevelIndex is not 0 and the sheet's Goldcost at that index is strictly less than DataManager.Instance.lGold. A player holding exactly the cost therefore sees the button disabled, even though paying would leave them at zero gold rather than below it. This is an off-by-one in the comparison, so the fix is to make it inclusive, using Goldcost <= lGold. Both buddy1 and buddy2 get the same change because they repeat the same block. I keep the nonzero-index guard and the surrounding else branch as they are.

The purchase path that actually deducts the gold probably needs a look too. If it also checks with a strict less-than, the button would enable but the click would fail. A test should set lGold equal to the current Goldcost and assert the button is enabled. It should also check that one gold less keeps it disabled.